Two progression features have no test coverage: upgrading the hero's HP skill with time stones, and time travel. Regressions in stone spending, the HP shown on screen, the refusal when stones run short, the time-stone reward, the reset of stage and gold, or the stage-100 gate would go unnoticed. Scripted-play tests should pin these behaviours down through the UI.

These tests already drive the game through the `Play` helper. It takes a setup action and a script of taps and waits, returns the logged output, and the static data is checked afterwards, as the fairy-stone test does. I'll use the same approach. For the upgrade, I seed 10 time stones, open the second segment with `SegmentItem2 SetOn true`, and tap `TimeStoneCell2`'s upgrade button twice. I expect one upgrade to go through: `TimeStoneData.HpUpSkillPer_lv` becomes 1, 5 stones remain, the explanation reads "HP up 10% → 20%", and `HpLabel/OriginText` shows "90 / 99". The second tap is probably refused because the next level costs more than the 5 stones left. Checking both the level and the remaining amount confirms the refusal, since a silent second spend would change both.

For time travel I start at stage 150 with 5000 gold and 3 stones. I open the panel, press Go, wait, then press the button again. The total line should read 82 time stones, and I assert exactly that figure. Stage should reset to 1, gold to 0, and stones become 3 + 82. The second press, now at stage 1, should show the "Time travel opens after stage 100" popup, which covers the gate. The waits allow for the panel and travel animations. Both tests rely on state being reset between runs, which the existing setup presumably already handles.